The shared enums (ear side, device options, coupler types, curve types, compression modes and others) carry many alias members that map to the same values: EarSide.Right and RIGHT_EAR, DeviceOptions.Tel and Telecoil, and so on. Callers use whichever spelling they like, so code is hard to search and read, and names printed with ToString are unclear. We want each enum value to have a single name. Every use, including the active product class, should refer to that name, and behaviour should not change.

The common enums now hold a lot of duplicate members. EarSide has None, Left, Right, Both, Undefined, NoSide, Binaural and others, all pointing at NO_EARS, LEFT_EAR, RIGHT_EAR or BOTH_EARS. DeviceOptions has Tel, AnalogVC, SupportsTSG and Dai next to Telecoil, AVC, TSG and DAI. CurveTypes has dozens of aliases. Since aliases share their target's value, every comparison works, but the code base spells the same thing many ways. When an enum has aliases, Enum.ToString may return any of them, which makes log text like "BootFlag not OK" plus bootFlag.ToString() unreliable. I'm removing the aliases and keeping one name for each value.

After the alias members are gone, every caller that used one stops compiling, so each use has to move to the kept name. In the active product class that covers several enums. _IsDoNotBootFlagSet starts at FuseDoNotBootFlag.BootOk, and GetIsDoNotBootFlag compares against BootOk instead of None. _State and Initialize use ActiveProductState.Disconnected, and IsConnected compares against Connected. IsMFISupported checks MFISupportLevel.NoSupport rather than NONE. The Options setter reads DeviceOptions.TSG, Telecoil and AVC instead of SupportsTSG, Tel and AnalogVC. The two speech-weighted-noise branches test StimulusTypes.Speech. The factory checks for EarSide.BOTH_EARS, NO_EARS and RIGHT_EAR. For the enums whose definitions I haven't opened in this pass, FuseDoNotBootFlag, ActiveProductState, MFISupportLevel and StimulusTypes, the kept name is probably the one the alias pointed to. I still need to confirm each pair has the same value. For StimulusTypes in particular, the comments talk about Speech Weighted Noise, so I have to make sure SpeechWeightedNoise really equalled Speech and wasn't a separate member.

The other option would be to mark the aliases [Obsolete] and move callers over time. That keeps ToString ambiguous, lets new code keep using the old names, and the warnings would just pile up. Callers are all in this solution, so removing the aliases and fixing every use in one step is cheaper, and the compiler finds every remaining use for me. I'm keeping the upper-case EarSide names (NO_EARS, LEFT_EAR and the rest) because they are the declared members, even though they don't match the casing of the other enums. Renaming them too would be a second, separate change.

The main risk is anything that works with enum names instead of values. If settings, session files or XML store an enum by name and read it back with Enum.Parse, a saved "Right" or "Tel" would no longer parse. I need to check the serializers and any string-based lookups before I call the change behaviour-neutral. Code that stores numbers is not affected. GetIsDoNotBootFlag keeps its special case: when the value asked for is the zero member, a mask test would always pass, so it compares for equality. That stays correct as long as BootOk is the zero value, which I need to confirm. The factory still throws for both ears and no ears, and picks the log group from RIGHT_EAR the same way as before.

Other files need the same update. The device access layer compares against RIGHT_EAR, LEFT_EAR, NO_EARS, BOTH_EARS, FuseDoNotBootFlag.BootOk and CommunicationStatusMessage.Success. The undo and redo code compares against TransactionModes.Suspend instead of DoOnly. Every other project that references the common enums has to build cleanly, and any XAML or reflection that names enum members as text needs a search too.

For tests, I want GetIsDoNotBootFlag(BootOk) to return true only when no flag is set, and a set flag to still be reported on its own. IsConnected should follow State. IsMFISupported should be false for NoSupport and when ProductStore is null. Setting Options should still switch the TSG, DAI, telecoil and analog VC features as before. Creating an active product for BOTH_EARS or NO_EARS should still throw. A round-trip test on each persisted enum would catch name-based storage breaking.